When an operator item is loaded, its input and output unit labels show the raw unit Name. Elsewhere, choosing a unit shows the UnitManager presentation name. So the same unit can show two different labels depending on how it got set. Loading should show the presentation name too, and still show "?" when no unit is set.

While loading from slcOperator, this code writes the _inputUnit and _outputUnit backing fields directly from index 0 of the connector lists. That way nothing is pushed back to the language item. It then sets InputUnitPresentation and OutputUnitPresentation from _inputUnit?.Name and _outputUnit?.Name, falling back to "?". The comment already admits this differs from the setters, which use the UnitManager presentation name. That mismatch is the bug: a freshly loaded item shows Name, and as soon as the user changes the unit it shows the presentation name.

I'll keep writing the backing fields and only change how the label string is built. Going through the property setters could trigger the write-back the comment warns against. When the unit is null I skip UnitManager.GetPresentationName and use "?". I also keep the ?? "?" fallback in case GetPresentationName can return null; I still need to check whether it does. A test should load an operator whose unit's Name differs from its presentation name, check that the label shows the presentation name, and check that a null unit shows "?".